In ComputeReward, the flag telling whether the earlier state's reputation already met the 90% district target is named rulingBlemishQualified. That name is unclear and says nothing about what the flag means. A readable name is wanted so the reward logic is easier to follow and maintain.

ComputeReward sets target to 90% of the district population, truncated. It compares data.Reputation against target to get a boolean and compares the candidate's reputation value against the same target. If the prior reputation did not qualify and the candidate does, the reward is 1 plus the Influence patron's relationship value divided by 100. If the prior reputation qualified and the candidate does not, the reward is -2. The name rulingBlemishQualified gives no hint that the flag is about the QTableStateData reputation from before the candidate's move. I am renaming it to previousQualified so it reads as a counterpart to candidateQualified.

This is a pure rename of a local variable. The comparison, both branches and the return values stay exactly the same, so behaviour does not change. Because the variable is local, no callers are affected. Any existing tests of the two reward branches and the fall-through case should still pass unchanged.